In RoomSpawnCoordinator's difficulty interpolation, the local named percentageTimePassed actually holds seconds elapsed in the current segment. A comment exists only to warn about the wrong name. The variable should be named for what it holds so the math reads correctly, with behaviour unchanged.

In the branch that linearly interpolates currentDifficulty, the code computes totalTimeToTarget as nextDifficultyTimestamp minus startDifficultyTimestamp. It then subtracts timeToNextTimestamp from that, which gives seconds elapsed within the segment. That value goes into percentageTimePassed, and a comment has to explain that despite the name it is not a fraction. The real fraction only appears later, inside the expression that divides by totalTimeToTarget and scales by amountToDifficulty. Anyone reading it could assume the value is already normalised and divide twice, or skip the division.

I'll rename the local to timePassedInSegment and drop the apologetic comment, because the name now says what the value is. I'll leave the worked-example comment as it is. The variable is local to this else branch, so only its use in the currentDifficulty expression needs updating. The arithmetic stays identical, including the int truncation, so the results don't change. Existing behaviour checks on interpolated difficulty should still pass as they are.